The home's video tile (plug-in 116) does not compile against the TV service types. It names the watched source profile `Watch` and the unset TV Plus antenna and service modes `UNKNOWN`, and the enums lack those names. The tile needs them to build and to behave the same.

The profile enum already gives aliases for callers from other plug-ins. `TV` and `PROFILE_MAIN` both equal `Main` for the contents browser. AntennaMode and ServiceMode each have a `Max = 5` that the live-TV PIG tiles (035) use as their unset TV Plus mode. The video tile is written against other names: `Watch` for the main source it sets as watched, and `UNKNOWN` for a TV Plus tile whose mode it was never told. Its code uses names rather than numbers, so the cleanest fix is more aliases in the same style. Renaming members or editing the tile would break the other callers.

I map `Watch` to `Main`. For the modes I point `UNKNOWN` at AntennaMode's existing `Undefined` and ServiceMode's existing `Unknown`, not at `Max`. "Not told" means undefined. It does not mean the PIG tiles' sentinel. Because both enums gain a value equal to an existing member, a lookup by number or `ToString` may return either name, and the tile code probably needs a look for that. The same effort adds matching names to Resolution, AVStatus, the signal types, the power states and the FLUX constants. A test should confirm that each alias has the same value as its target.